When the chart is switched to a different trading symbol, the chart can be left with the token of some other contract, so its data no longer matches the exchange and symbol it shows. It can also fail if no symbol is selected. The symbol change should bind the chart to the token of the contract actually selected, and should do nothing when no symbol is picked.

In this else branch, the code resets the chart state (_changedchart, pivotCalculate, pivotdrawn) and later sets exchange and m_Symbol from cboExng and cboTrdSymbol. It then takes m_Token from contract2, which was resolved earlier and may not be the contract for the exchange and symbol now in the combos. That is probably how a chart ends up with a symbol name from one contract and a token from another. It also calls SelectedItem.ToString() on cboTrdSymbol without checking for null.

I plan to look up the contract again with m_ctlData.ReturnContractGivenExcgAndTrdSymbol, using the exchange and symbol just assigned. I'll set m_Token only when that lookup returns something, so a failed lookup leaves the old token rather than throwing. I'll also return early when cboTrdSymbol has no selection, before any state is reset, so the chart is left untouched. Tests should check that the token follows the selected exchange and symbol, and that an empty selection neither throws nor resets the chart.